The patroller form has several small faults. Link events that arrive before the form is shown can fail, because there is no window to deliver them to yet. The Skip, Back, Update and Clear buttons are too short, so their text may be clipped. The log-start and leak-confirmation time combo boxes do not reliably show a sensible default, and they can throw away a choice already made. The configuration sent to the device writes the Monday-to-Friday schedule into one slot too many. All of these should be fixed so the device link and its settings behave correctly.

I start with the constructor. It sets cbLogStartTime.SelectedIndex to 2 and then calls StartMessageThread straight away. The link events raised from that thread are marshalled onto the form's window. On the handheld that window only exists once the form is created and shown. Any event that fires before then has no handle to invoke on, and it probably fails. I can force the handle to exist by calling CreateHandle just before starting the message thread, so everything after that point has a target. I prefer this to guarding each invoke with an IsHandleCreated check, because such a guard would drop early link traffic instead of delivering it. The call must stay ahead of StartMessageThread, and I'll add a comment saying why.

The combo box defaults are simply wrong. The code assigns SelectedItem = 0, which passes the integer 0 as an item. The items are probably text, so this does not select the first entry. It also ignores the comment's stated intent of acting only when no setting was provided before. I want a check on SelectedIndex below zero and, only in that case, a set of SelectedIndex to 0. That keeps the index 2 the constructor picks for cbLogStartTime, and any value loaded from settings. Both cbLogStartTime and cbLeakConfTime need the same treatment. I should also confirm that the "Sel.time" first entry really sits at index 0 in both lists.

The config packing loop starts at index 6 and steps by 3 while i is below 24. That gives six three-byte groups, the last covering bytes 21 to 23, all filled from _bvMonToFri. The name means five days, so the bound should be 21, giving exactly five groups at 6, 9, 12, 15 and 18 and stopping at byte 20. Bytes 21 to 23 are probably the slot for another day. I still need to check what writes them and where it happens. If they were only ever filled by this loop, they would now keep whatever value they had before, and I would have to decide what should go there.

The button heights are a layout change only. Skip, Back, Update and Clear go from height 20 to 22 and keep their widths and locations. I need to glance at the controls below them in their panels to make sure the extra two pixels don't overlap anything.

For testing, I want to pin down a few things. The packed config bytes 6 to 20 should hold the three bytes of _bvMonToFri.Data five times, and the loop must not touch byte 21 or later. Constructing the form should leave IsHandleCreated true before any message-thread event arrives. After the settings screen runs, cbLogStartTime should still be at index 2 when it was preset. A combo box with no selection should end up at index 0.